The shared enums the realtime client depends on (the protocol tags, event tags, record states, zone types and input formats) have been renamed to clearer names, for example Tag.SendDateTime, Tag.ArchiveStateOn, EventTag.VideoOff, ZoneType.Detect and InputFormat.UNKNOWN. The realtime client still refers to the old names, so it no longer builds against them. Bring the client in line with the new names so the solution compiles again. How it reads and validates server messages must not change, because the protocol numbers on the wire are the same.

The client reads a response header, casts its tag byte to Tag, and checks the payload size for each tag. The time tag needs exactly an Int64. The record-state and camera-name tags need an empty payload. Beep and the two video-signal tags allow at most one byte. The motion tags need a non-zero multiple of 16 bytes, and the new-state tag needs exactly one byte. After that check, a switch sends each tag to its handler. Other spots also use the enums: ByteArrayToColorRectList sets zone types and picks an event tag, the record-state handler picks an ExtendedWorkState, and a property compares InputFormat with the unknown value. All of these still use the old member names, such as TAG_ON_CHANGE_TIME, ET_VIDEO_SIGNAL_LOST, IS_WRITE_EN, ZoneType_general and InputFormat._.

The build fails because the enum declarations now use new names like SendDateTime, ArchiveStateOn/Off, VideoSignalOff/On, MotionDetect, AlarmMotionDetect, AlarmDetect, NewState, RetranslatorConfigurationChanged, ServerConnected and ServerNotConnected. The same kind of rename runs through EventTag, ExtendedWorkState (OldServerRecordOn, RecordOff), ZoneType (Detect, Unknown) and InputFormat (UNKNOWN). The shared code has settled on these names: the reader client and the control client use them, and the new Asks enum is defined in terms of Tag.Connect, Tag.Close and Tag.MotionDetect. So the client has to follow.

I will rename every reference directly instead of adding the old names back as aliases. Aliases would mean two names for one protocol number, and the shared enums have clearly moved on. The control client and the reader client are getting the same treatment. I also update the comments that name tags, such as the version 6 to 10 note that points at the time tag and the note about how AlarmDetect takes its mask from the last rectangle. Otherwise they would point at names that no longer exist.

The most important point is that I am only renaming. The size rules, the null-buffer handling for Beep and the video-signal tags, the changeCameras fallback when a camera is not being watched, and the mask arithmetic (values up to 2 map to zone types, a general zone maps to 4, and the ignoring-zone fallback) all stay the same. What I still need to check is that each new member has the same number as the old one it replaces. The cast from header.tag and the `(byte)enState` sent to OnSetRecordState depend on that. One mapping needs a closer look. The request-motion and motion-detect tags used to produce two different event tags, but under the new names both produce EventTag.VideoDetect. I will look at the EventTag declaration to confirm that this is the intended mapping, and that the difference between the two did not matter to callers.

Other code outside this class still needs a look. The remaining users of these enums, in the UI and in the handlers behind RealTimeControl, may still use old names and would fail to build in the same way. DefineConfig in the control client now falls back to InputFormat.HIK where it used IF_Analog, so the property here that compares with UNKNOWN should behave as it did, provided the numbers match. The archive event serializer now writes strings only for the External event tag, so any code here that builds such events should use that name.

A test should fix the validation table for each tag: accepted and rejected sizes at the edges, meaning 0 and 1 bytes for Beep and the video-signal tags, 8 bytes for the time tag, and 0, 16 and 17 bytes for the motion tags. It should check that each Tag, EventTag, ExtendedWorkState and ZoneType member used here still has its old number. It should also confirm that ByteArrayToColorRectList gives AlarmDetect payloads the same zone types and event values as before.